Filtering content by category returns wrong results. A category's subtree is matched by searching for its raw numeric id anywhere in other categories' paths, and items by searching for it anywhere in their multi-category list. This pulls in unrelated categories whose ids merely contain the digits, for example 104 matching 10410. Only the chosen category, its true descendants, and items tagged with exactly that id should match.

Today the type filter runs `F_Path like '%<id>%'` against T_Type to collect the subtree, then ORs `F_TypeId in(...)` with `F_TypeIds like '%<id>%'`. Both are plain substring matches, so any id that is a digit-substring of another id leaks in. The hardcoded report queries have the same fault with literals like `'%10410%'`. From those literals becoming `'%,00010410,%'`, F_Path probably stores zero-padded, comma-delimited segments. So I match against the padded form, from T_Type.GetFullNumber, and wrap it in commas so only whole segments hit. That relies on F_Path carrying a comma on both sides of every segment, the first and last included, which I still need to confirm. F_TypeIds probably stores unpadded, comma-separated ids with no leading or trailing comma. For that column I prepend and append commas in SQL and match `',<id>,'`, so the first and last entries still match.

The same pattern is copied across many entity list queries, so I apply it everywhere the shown snippet appears, plus the two report literals. Tests should check that a filter on id 104 excludes paths and tag lists that contain 10410. They should also check that the first and last items in F_TypeIds still match, and that the chosen type itself is part of its subtree.